The Đại Chiến leaderboard popup, like its sibling popups, no longer fits the current PopupBase and managers. It uses members that have gone away and calls socket requests that are being retired. It should build again, open and close as before, and request the weekly clan war leaderboard through the current game manager.

Right now DaiChienBxh depends on several things that PopupBase probably no longer supplies. Show reaches the canvas through UiManagerCanvas. Close animates `panel`. On close, after the 0.1 scale tween to 0.7, it hands the object back through Manager.ObjectPoolManager.Gi().ClosePopup. On open it fires SocketSend.KvkGetMyRank and SocketSend.LeaderBoard. I'll give the class its own serialized `panel` GameObject and a private `Canvas` field. I'll look up the canvas through `uiManager`'s grandparent, and in the tween's OnComplete I'll just deactivate the gameObject instead of going through the pool. That is the same pattern I'm applying to DauTruongBxh, DaiChienThongTin, Dautruong and DaiChien, and keeping them identical matters more than designing a shared helper now.

For data, DaiChienBxh has no ranking selector, so I pass the fixed RankingState.TOP_DAI_CHIEN_GIA_TOC_WEEK to GameManager.Instance.SendGetLeaderBoard. DauTruongBxh passes its currentRankingState. Since `panel` is now serialized on each class, every prefab needs that reference set. Otherwise Close throws before it can deactivate anything. I also need to check what else relied on the pool's ClosePopup bookkeeping. A test should check that Show sends the weekly request once and that the popup is inactive after the close tween finishes.